Canceled or settled 60-second positions never show up in the desk's expired list, because that game reports no expired positions at all, even though the server now returns them. Users should see them there, tagged with their game, as they already see long-term positions.

In the base game class, FilterExpired is abstract. The long-term game implements it by checking the reply for an error, a missing result, missing data or a missing expiredBinary list. It then skips null or invalid positions and stamps GameName on each position and on its ExpiredOption. The sixty-seconds game's FilterExpired simply yields nothing. Now the reply data gains an expiredSixtySeconds array, so that game needs the same filtering over a different list. Copying the loop a second time would make two copies that can drift apart. So I am putting a protected helper, TagExpired, in the base class. It takes the args and a selector for the list, and both games call it.

The guards have to hold before the selector runs. An error, a null Result or null data must give nothing, and so must a null list. Each position and its option both get the game's name.

A test should open a 60-second position, cancel it, switch to the expired tab and find that id among the listed items.

Separately, the filter bar's combos are being given a stretch matcher, so they stay inside the positions column on both tabs. The test checks that too.